In the `sounds` script, the field that stops the attack sound from restarting on every frame is just called `j`. Readers have to trace the coroutine and the distance branches to work out what it does. The same field appears under the same name in `idleinocent`. It should have a name that says what it tracks, so the cooldown logic reads clearly in both scripts. Behaviour must not change.

Right now `j` acts as a latch. In the `dist < 18f` branch, the loop over `enemies` starts `soundplay()`, assigns `attackSound1` and plays it. It does this only when some enemy's AudioSource has a null clip and `j` is 0. After that it sets `j` to 1. The coroutine stops the source after 2 seconds and clears `j` 7 seconds later. The far branch also clears it right away, after `StopAllCoroutines()`. So `j` really means "the attack sound has started and the cooldown is still running". I'm renaming it `soundStarted`. I'm keeping it an int with 0 and 1 and not switching to a bool. Changing the type would be a behaviour-adjacent edit, and the scripts use ints for `i`, `z` and `y` as well. Keeping the type keeps this a pure rename.

Every place that reads or writes it changes: the declaration, the reset in the far branch, the check and set inside the loop, and the reset at the end of the coroutine. The comments that mention `j` change too. I'm doing the same in `idleinocent` so the two scripts match. The field is private, so nothing outside these classes can depend on the name. A quick play check should still show one start per cycle and an immediate restart after the player leaves and comes back.